The backend client sends the same fixed placeholder string as its bearer token for every device. The server therefore cannot tell devices apart. Each device should identify itself to the backend with its own real device fingerprint, so that per-device requests reach and affect the correct device.

Right now the BackendClient constructor already receives a SystemInfo, and its doc comment says so, but it ignores it and sets deviceFingerprint to a hard-coded "DEVICE_FINGERPRINT_PLACEHOLDER". Every request under ServerUrl + "/api/device" carries that same value as its bearer token. Every device looks identical to the backend. The fix is to read systemInfo.DeviceFingerprint in the constructor and update the doc comment so it says what the value is used for. The Common.Server using appears unused in this file, so I drop it. I am not adding a new dependency or a lookup, because the injected SystemInfo already carries the value.

The constructor probably needs no null guard, because the container supplies SystemInfo. I should still check whether DeviceFingerprint can ever be empty when the container builds the client. The trailing-slash double-slash issue in serverUrl stays as it is. A test should build BackendClient with a SystemInfo that has a known fingerprint. It should then assert that an outgoing request's Authorization bearer header carries exactly that value, and not the placeholder.